RouteMeasures in CSDeltaSmolt and FillBASW2Slots in BankSwallow are internal helpers, yet they are reachable from outside their classes. The FSModels.Tests assembly is also granted access to the model assembly's internals. These helpers should go back to being private to their classes, and the assembly should stop exposing its internals.

RouteMeasures is currently Friend Shared. So is BankSwallow.FillBASW2Slots. The model assembly carries an InternalsVisibleTo for FSModels.Tests at the top of the BankSwallow file, which lets that test assembly call both helpers directly. They were probably widened only for that. The result is that internal route and slot arithmetic has become part of the assembly-wide surface, and any code in the project can depend on it.

I am making both helpers Private Shared and dropping the InternalsVisibleTo attribute. Their signatures and bodies stay as they are. I am not keeping the attribute and only tightening visibility elsewhere, because with both helpers private the grant has no clear remaining purpose. Any tests in FSModels.Tests that call RouteMeasures or FillBASW2Slots will no longer compile. I still need to check for those tests and for any other Friend member in the assembly that the tests reach. Such tests should be removed or rewritten against the public model entry points. Those tests should still pin down the zero-velocity rule, where a velocity of 0 never arrives and every positive rate loses all. They should also pin down the colony interpolation between flow locations.